In the demo seed data, the per-relative permission overrides are ignored. Every relative ends up as primary contact, billing party and health-summary viewer. Okan Ekinci, for example, should have those turned off, and Nuran Ekinci should be the resident's primary relative. The demo should show realistic, differentiated relatives.

YakinEkle builds a relative from a full set of defaults, with every permission flag at 1, and merges the caller's ek through Birlesim. The comment says entries in ek take priority. Yet the overrides don't stick. Birlesim probably lets the earlier argument win on clashing keys, and today the defaults come first and ek second. So whatever a caller turns off gets overwritten back to 1, and the first relative marked primary is effectively arbitrary. I'll reverse the argument order at this call site rather than change Birlesim itself, since other callers probably depend on its current precedence. With ek now in front, a missing ek has to become an empty Kayit instead of a null.

Once the caller's keys win, every default still has to fill any key ek leaves out. The test should find Okan Ekinci among the seeded relatives and assert that birincil_iletisim, fatura_muhatabi and saglik_ozeti_gorebilir are all false. It should also assert that Cb.BirincilYakin for his resident returns Nuran Ekinci.